The display filter can crash or draw to the wrong place when a display surface is registered or removed while frames are flowing. The surface dictionary is read without synchronization from the pipeline thread. Frame delivery to the UI has to hold up under concurrent surface registration and removal.

Right now the pipeline thread calls ContainsKey on _DisplaySurfaces, then indexes the dictionary twice more: once for the Dispatcher and once for the argument passed to _DrawImage. None of this happens under a lock. If another thread removes the key between the check and the indexer, I get a KeyNotFoundException. If it adds a surface while the dictionary is resizing, the reads can be corrupted. Even when nothing throws, the two indexer reads could in theory return different surfaces.

My plan is to do one TryGetValue inside lock(_sync) and copy the result into a local. I then use that single reference both for Dispatcher.Invoke and as the argument to the draw delegate. I'm assuming _sync is the lock that guards writes to _DisplaySurfaces elsewhere in the class. I still need to check that every add and remove site takes that same lock, because otherwise this lock does nothing.

I keep Dispatcher.Invoke outside the lock on purpose. Invoke is synchronous. If the UI thread is busy, or the UI thread itself tries to take _sync to register a surface, holding the lock across the call could deadlock.

One edge case: a surface removed just after the lookup still gets this one frame drawn. I accept that.

A test should register and unregister surfaces repeatedly on a second thread while frames are pushed through. It should check that no exception occurs and that frames only reach surfaces registered for their ImageKey.